After a restart or strategy resume, a restored stop-loss stays Stale, and any attempt to move it is refused with Conflict, even when its identity is verified or captured. A trailing strategy also cannot trail again after its earlier move is recovered. Protection changes on such known stops should be accepted. Truly uncertain views should still be refused.

Right now the observed-view guard in protection preparation returns Conflict in four cases. The first three are any Unknown, Stale or CancelledGap status. The fourth is a Confirmed but unverified view when nothing was captured. So a Stale stop that the exchange has freshly reported, with a verified identity, is refused outright. That is why the resumed exit strategy cannot issue a Change and why the trailing strategy stalls. The comment is also wrong: it talks about AmbiguousTarget while the code returns Conflict.

I'll narrow the guard. Unknown still returns Conflict. Stale returns Conflict only when nothing is captured and its identity is unverified. CancelledGap is probably better handled by the following place-after-a-gap rules. A Confirmed but unverified view is probably covered by the rule that Set and Cancel need a verified view. I still need to confirm that those checks really reject what this guard stops catching, so I don't open a hole. I'll fix the comment at the same time. Tests should cover three things. A restored Stale stop accepts a Change, and its trigger moves to 96. A trailing strategy steps again after recovery and reaches 103. An unverified Stale view with no adoption still gets Conflict.